When a PvP tournament ends with an active PvP action and the player finishes fourth or lower, they receive no reward. Only places 0 to 2 get one, through the sale action window. Lower places should have their reward claimed directly, the same way as when no action is active.

In the branch that runs when a PvP action is active, the code only handles `tevnt.PlaceNumber < 3`. It sets `pvpAction.ClaimRewardOp` to a `GainReward` for `rew` and waits on an `Async` until `EventsManager.S.CanDialogBeShown()` is true and `PlayerContext.S.IsPrepareHyper` is false. Then it opens `SaleActionsManager.S.ShowPvpActionWindow` with `PlaceNumber + 1`. For any place of 3 or more, nothing happens, so the reward is dropped. The existing comment already says those places should not go through the window, but the direct claim was never written.

The fix is an else branch that calls `rew.Claim(null, false, false, true, false)`. That is probably the same claim path the no-action case uses, and I still need to check those arguments against it. I don't want to send lower places through the action window, because it is meant for the top three only. I'll update the comment so it covers both cases. A test should check that with an active action, places 0 to 2 still get the window, and that place 3 and above have the reward claimed exactly once, right away.